The widget catalogue only offers clock widgets. Users cannot place a weather widget anywhere. The weather widgets need to be available under the kind names ForecastLarge, ForecastSmall, ForecastTiny, ForecastWide and UVIndex. Each one should show the forecast for a configured city in the chosen temperature unit. Each one should also have a settings view where the user can change the city and unit.

WidgetKinds maps a kind name to two factories that each take the layout provider p. One builds the widget view and the other builds its settings control. At the moment every entry is a clock: the analog variants and WorldClock, built from p.Get<ClockModel>() or p.Get<WorldClockModel>(). The weather views, their view model and their settings live in the Weather namespaces, but nothing here refers to them. So the program cannot create those widgets. I'll register five entries. The four Forecast views each get a new ForecastViewModel built over p.Get<ForecastModel>(). The view model fetches the forecast itself and keeps its values null until the data arrives. UVIndex takes the ForecastModel directly. How it gets its data still needs a look. All five share ForecastSettings(p), because the location and unit are the same settings for every weather size.

I'm constructing the view model here rather than inside each view, which mirrors how the clock entries pass their model in. The weather tests open a widget by kind name, for example "ForecastLarge". They wait until Temperature is non-null and then compare the shown texts with what the stub service returns for the same ForecastModel. That depends on these names matching exactly, and on the default layouts probably supplying a ForecastModel such as Cupertino.